The time-series plotting form no longer builds against the reorganised EFDC model library. The library has tidied up how result times are fetched, where the biota, biota-density, growth-factor and zooplankton parameter helpers live, how a layer's request options are passed, how the dye/tracer module is exposed, and what the "plot extracted results" mode is called. This form still uses the old shapes. It needs to compile and keep behaving as before: the same layer names, units, time windows and saved plot-type settings, so that existing projects and saved chart settings open unchanged.

Today the form calls into the model in several old styles. It calls `m_model.GetTimes(id, false, diag)` in four places: the single-cell loader, the multi-cell loop, the depth-weighted path and the per-layer loop that clamps start and end indices. For the RBIOMASS, RZBF, RBIODENS and ZBIOMASS layers it calls `EFDC.Parameter.Biota`, `BiotaGrowthFactor`, `BiotaDensity` and `ZooPL` directly, building a `new LayerOptions(layer)` for all but RBIODENS. It gates the dye unit label on `Model.IsDyeOn && Model.DyeModule.NDYE > 0`. It also reads and compares `TimeSeriesPlotType.Results`. None of those members exist in the same form after the library reorganisation, so the file has to follow.

Most of this is mechanical, and I want to keep it that way rather than rework the form. The biota family now sits under `EFDC.Parameter.WaterQuality`. The sibling profile form is being moved to the same qualified names, so I use the full `EFDC.Parameter.WaterQuality.Biota` path here too. A `using` of the sub-namespace would clash with the other `WaterQuality` symbols. In place of constructing `LayerOptions` I pass `layer.Request`, which the vertical-profile form also uses now. That keeps the request coming from the layer itself and not from a copy built at each call site. I probably need `EVRALIX.Common` imported for the request type, and I should confirm that once it compiles.

`GetTimes` drops its progress argument. The form's own `diag` is still used elsewhere, for example `diag.MoveForward(numplots)`, so it stays. Only the time lookup stops reporting through it. The `times == null` early returns and the inclusive index window (timeBg 10 to timeEnd 14 gives 5 steps) stay exactly as they are. I need to check that the new overload still returns null when there are no times. If it returns an empty array instead, these guards would not catch it.

For dye, the condition becomes `Model.TracerModule.Enabled && Model.TracerModule.ClassCount > 0`, and the label comes from `TracerModule.Classes[layer.ClassOption - 1].UnitLabel`. The class-option convention is unchanged: 0 means the parameter's own display unit, and n means class n-1. The guard on the class count still keeps an empty tracer module away from the indexer. A `ClassOption` larger than the count would still overrun, as it could before. I am leaving that range check alone here.

The plot-type rename needs the most care. `TSPlotType` is stored as an integer in settings files via `fi.ReadInteger(Section, "TSPlotType", ...)`. If `ExtractResult` does not keep the numeric value that `Results` had, saved charts would silently switch mode when loaded. I still need to look at the enum definition to confirm the values line up. The default passed to `ReadInteger` and the branch that seeds TBegin/TEnd from the first and last result times both move to `ExtractResult` together, so they stay consistent with each other.

For tests, I want the form to build first of all. Beyond that, a chart with RBIOMASS, RZBF, RBIODENS and ZBIOMASS layers should produce the same layer names and units as before. A dye layer should produce the same units with class option 0 and with a class index. A saved settings file written with the old results mode should reopen in extraction mode with the default time bounds. The time-window clamping, where end is never below start and end is capped at the last index, should give the same step counts for a known window.